The fight-state code that works out which side an event belongs to is cluttered with redundant boolean forms such as `x == y ? false : true` and `x == y ? true : false`. It is harder to read and review than it needs to be. One spot also chooses the opponent's stage field by checking whether the local fighter ID equals the raw number 0, not the named fighter `F1`. The decisions should be written directly as comparisons, and the other field should be picked by fighter identity, not by a numeric value. Every existing side, voice and animation choice must stay the same.

Throughout this partial `Fight` class, side flags are built from a comparison that is then pushed through a ternary returning literal booleans. In the draw handling, `anotherSide` is `myFighterID == log.fighters[0].fighterID ? false : true`. The no-card draw caption compares against `engine.turnFighterID` the same way. In the attack handling, `attackerIsMe` uses `? true : false`, and the monster-move animation's `anotherSide` does the same against the turn fighter. Each of these is just the comparison itself or its negation. I will write them as `!=` or `==` directly. That is mechanical: every `== ? false : true` becomes `!=`, and every `== ? true : false` drops the ternary. No truth value changes.

The one spot with more to it is the boost effect code that gets `anotherField`. It currently casts `myFighterID` to int and tests it against 0 to decide between `Fighter.ID.F2` and `Fighter.ID.F1`. The comment there already admits that this depends on fighter ID 0 being F1. I will compare against `Fighter.ID.F1` itself, so the choice follows the named member and not its underlying value. If F1 is 0, which the old comment suggests, the result is the same. I still need to check the `Fighter.ID` declaration to confirm this. I will rewrite the comment to state the rule plainly: F2 when local is F1, F1 otherwise. I considered using `Fighter.GetAnotherFighterID(myFighterID)`, which this file already uses for the draw voice. But I do not know how it handles an ID that is neither F1 nor F2. Keeping the explicit two-way choice keeps the "otherwise F1" fallback exactly as it is.

The monster-move `anotherSide` is true when the card owner is the turn fighter, which reads oddly next to the other `anotherSide` flags. Changing its meaning is not part of this cleanup. I only remove the ternary, so the comparison stays `turnFighterID == fighter.fighterID` and the animation receives exactly what it did before. The draw branches that skip the voice inside `DoChargeAndDraw` keep their conditions.

The same pattern appears in sibling partials of `Fight`: phase banners with `reverse` and `isEnemy`, `isTurnFighter`, `baseCardIsMine`, and a `return cards.Count > 0 ? false : true` that becomes `cards.Count <= 0`. There is also a `Find` lambda that builds a local `true` just to compare `s.buddy` against it. I will clean those up together so the class reads the same way throughout.

Tests should check that the flags are unchanged. For each of the local player's two fighter IDs, `anotherSide` on draw and the no-draw caption should be false for own events and true for opponent events. `anotherField` should be the non-local field. `attackerIsMe` should follow the card owner, and the move animation should still get true for the turn fighter's cards.